The COM port dropdown on the home form is not kept current. If a USB-serial adapter is plugged in or removed while the application runs, the list goes stale. Users then have to restart to see the right ports. The list should refresh on its own whenever the set of available ports changes.

The form has a cbbCOMPorts combo box, a Com_Check_Timer and a field Aantal_Serial_Poort that probably holds the last known port count. Nothing handles the timer's Tick yet, so the combo box keeps whatever it was filled with earlier. I'll add a Tick handler. It calls SerialPort.GetPortNames and compares the length of the result with Aantal_Serial_Poort. When they differ, it stores the new count and refills the items. Polling on the existing timer is simpler than hooking device-change messages, and comparing counts is cheap.

The count check has a known limit. If one port disappears and another appears between two ticks, the count stays the same and the list is not refreshed. Clearing the items also probably drops the current selection, which may matter if a port is open. I still need to check that the timer is enabled and has a sensible interval, and that Aantal_Serial_Poort starts at a value that forces the first fill. A test should simulate adding and removing a port and confirm that the items match GetPortNames after the next tick.